Several annual-chart (Varshphal) results are wrong. Hadda bala is off: in 2022 Jupiter sits at 14°02' Pisces, inside its own Egyptian term, yet it does not get the full 15. A yoga whose matrix condition is met is still reported as not formed. The yogas that test an aspect through a third planet also give wrong answers. All of these should come out correct.

In the Panchvargeeya Hadda calculation, the inner loop finds the term that holds the planet and sets pPanchb[2][i1] from lTotal. It then keeps looping, so later iterations can probably overwrite the right value. I want it to stop at the first match. The test pins this down: for 2022, bala[2][5] must equal 15 for Jupiter in its own term. A second problem is in the yoga scan. When VarshPhalYogaMatrix[13][LoopPlanet] == 8, the code records Planet2 but writes 0 into VarshPhalYogaFormed[i2]. That marks the yoga as absent just when it is found, so it must write 1.

The mediated-aspect routines save Planet1 and Planet2, swap in planet 2 or planet 1, and call CheckAspect and then, when AspectFlag is 1, CheckSpeed. ApplyFlag and OrbFlag are not cleared before the second and third checks. Values left over from an earlier pair can therefore leak into the next result, so I reset both before each re-check. The guard for the planet-1 case uses ||. It runs whenever the two are not both planet 1, which includes pairs where one of them is already planet 1. The planet-2 guard uses &&, so I change this one to && to match it. This case probably needs its own test later.